The replication conflict code describes the same conflict situations under several different names. One part speaks of create, delete and update. Others speak of a placeholder, a modification conflict, no conflict, a new element, a removed element or a property modification. The conflict kind enumerations and the import type are being moved to one shared vocabulary that says where a change happened (source or target), whether an attribute changed, or whether only a child changed. This service has to follow that vocabulary, build again, and keep its merge, rights and import decisions exactly as they are now.

Today this service switches on ConflictKind values None, Delete, Create and Update, and on XmiImportConflictKind values Delete, Create and Unchanged. The related XMI compare helpers use other names for the same ideas: PlaceholderForConflict, ModificationConflict, NoConflict, ConflictNewElement, ConflictRemovedElement and ConflictPropertyModification. The enums are being reduced to ChildChanged, DeletedInSource, DeletedInTarget and Attribute, plus Unchanged on the import side, and the import type's XmiCompare becomes Compare. Once that happens, every reference here stops compiling. Nothing in the logic is wrong. The job is to map each old name to the new one that means the same thing.

The mapping follows the meaning, not the spelling. A "Create" conflict is an entity that exists in the source but not in the target, so it becomes DeletedInTarget. A "Delete" is an entity the source no longer has, so it becomes DeletedInSource. "Update" becomes Attribute. "None" is the placeholder given to an owner that has no conflict of its own, only conflicting children, so it becomes ChildChanged. I have to be careful here. A mechanical rename of Create to something creation-like would invert the rights check. GetSpecialRequiredAccessKindForDeleteOrCreate has to keep returning AccessKind.Delete for DeletedInSource and AccessKind.Create otherwise. Its guard has to accept exactly those two kinds and still throw "Only delete or create conflicts are accepted." for anything else. UpdateContextEntityRights keeps mapping Attribute to AccessKind.Write.

The owner wrapper-property promotion matters most. Owners found through the hierarchical id, with or without an XMI id match, are only promoted when their kind is the placeholder. After the change, that test is for ChildChanged. SetWrapperPropertyConflict then sets them to Attribute for domain elements, dependencies and diagram elements. The placeholder assignment when conflictInfo is null must use ChildChanged too, or promotion would never fire. The same goes for the loop that sets OverrideTarget, which skips entries whose kind is the placeholder.

On the import side, several filters depend on the mapping. The reference linking excludes DeletedInSource entries. The internal-delete attachment looks only at DeletedInSource. The manyToOneIds grouping skips DeletedInTarget entries. Database loading is skipped for DeletedInTarget, because those entities have no target row. The full import sets OverrideTarget on everything except automatically resolved, invalid, DeletedInSource and Unchanged entries. The parent-create logic uses DeletedInTarget for the "null counts as yes" rule and for forcing an override on domain property children. GetEntityConflictKind keeps its default branch, so Unchanged and any other import kind still map to Attribute.

The import type rename is simpler. I am adding an alias that binds ImportType to the XmiExportImport ImportType. This is probably needed so the name resolves unambiguously in this file now that a sibling file compares against ImportType.Compare. I still need to check the rest of the file for any use that depends on the alias. Several comments still talk about creates and deletes. That reads fine, because they describe behaviour, and I leave them alone. The other XMI helpers, the detail view code and whatever consumes ConflictKind in the view layer also have to move to the same names, and I need to look through those as well.

Tests should pin down the behaviour, not the names. The mapping from import kind to entity kind should send DeletedInSource and DeletedInTarget to themselves and Unchanged to Attribute. The required access kind should be Delete, Create and Write for DeletedInSource, DeletedInTarget and Attribute, and the helper should throw for Attribute. A null conflictInfo should yield ChildChanged, and such an owner should be promoted to Attribute when a wrapper property child exists. Full-import marking should skip DeletedInSource and Unchanged entries.